The removers now also delete parent registry keys that end up empty. If the test fixture's shared uninstall and Software keys empty out during a test, the removers could take the fixture's parents too. The tests should leave those shared keys intact, and every key the fixture adds should be deleted again when it is disposed.

The fixture constructor creates a temp directory named after the fixture and registers InstalledProgramsExplorer. Dispose deletes that directory and the subkeys named with the " Alpha", " Beta" and "Forbidden" suffixes under UninstallKey in LocalMachine and under Software in CurrentUser. The removers now also take a parent key once it becomes empty. When a test removes the last of its entries, the key that parent walk would reach next is probably the shared UninstallKey or Software key, and the tests must not delete that.

Rather than changing the removers or special-casing paths in the tests, I create one sibling key in each hive with a "Keep" suffix. The parent then always has at least one child, and the removal stops there. I add "Keep" to the suffix list in Dispose so the fixture cleans up after itself. DeleteSubKeyTree is already called with false, so a missing key is tolerated. Tests should check that removing an entry does not delete the parent key while a sibling is still present.